Error logging across the BelriRa client is inconsistent. Depending on the file, caught exceptions go through `Logger.Error`, `Logger.Warn`, `Logger.Default.LogException`, `Log.Error`, `LogHelper.LogException` or `ManagerLogger.Log`. That makes it hard to know where a failure was recorded and hard to collect errors when a problem is reported. Every caught exception in the main form, the helpers and the views should be recorded the same way, through the shared error-to-file facility in `NordaRo.Helpers`. Control flow in the catch blocks should stay as it is: flag resets, panel closing, returns and logout still happen exactly as before.

In this file, the main `BelriRa` form, almost every handler wraps its work in a try/catch, and the catch passes the exception to `Logger.Error(ex)`. The one exception is the sync-start path, which resets `inSync = false` so the next tick can retry and then calls `Logger.Warn(ex)`. Other files in the project do the same job with different loggers: `Logger.Default.LogException`, `Log.Error`, `LogHelper.LogException`, `ManagerLogger.Log`. One file also imports a `BelriRa.Logger` namespace. The need is not a bug in one handler. Error reporting is scattered across several mechanisms, so no single place collects what went wrong on a client machine.

The `WriteErrorToFile()` extension on `Exception` in `NordaRo.Helpers` already exists for this purpose. I'll switch every catch block to `ex.WriteErrorToFile()` and add `using NordaRo.Helpers;` to each touched file. I'm not wrapping the old loggers or writing a new adapter that forwards to the file writer. That would keep several call styles alive when the goal is one. The extension-method form also reads the same everywhere, whatever the local variable is called. In the product label view it's `e` in one place and `ex` elsewhere, and both simply become a call on that variable.

The `Logger.Warn` call in the sync-start catch needs care. I'm turning it into the same file write, so the warning/error distinction disappears for that case. That seems acceptable because the old loggers' severities aren't being kept anywhere else either. The statements around each log call must stay exactly where they are. That covers the `inSync` reset here. In the other files it covers `isCheckingUpdate = false`, `_isCheckingHub = false`, `_isCheckingTime = false` followed by `Logout()`, `CloseLoadingPanel()`, the status bar visibility change, `memoEditProductLabel.SelectAll()`, the early `return`s, and the existing `finally` blocks. Only the logging statement inside each catch changes.

This file has a few spots with two or three consecutive try blocks in one method, plus one catch followed by a `finally`. Each catch gets the same replacement, and the `finally` is untouched. The `catch(Exception ex)` blocks without a space keep their formatting, because only the body line changes.

Other files need the same treatment. The settings helper in `BelriRa.Helpers`, the sales-by-user report, the product label view, the shift view and the second main-form partial all get the new using and their calls rewritten. The file that imported `BelriRa.Logger` drops that import. I still need to check whether anything else references the `BelriRa.Logger` namespace or the `ManagerLogger`, `LogHelper` and `Log` types. If nothing does, those can probably go later, but I'm not removing types in this pass without confirming. I also need to confirm that the project references the `NordaRo` assembly, so the new using resolves in every project that owns these files.

For tests, the behaviour to pin down is that a thrown exception inside one of these handlers ends up in the error file rather than propagating. The surrounding state must reset the same way as before: for example, `inSync` goes back to false after a failed sync start, so the next tick can retry, and `_isCheckingTime` is cleared and logout runs after a time-check failure. A focused test can force the wrapped call to throw and assert both the flag state and that the error writer was invoked once. A compile check across the solution is also worthwhile, to catch any leftover reference to the old logger types.